The Silverlight application host cannot be reached across application domains. The plugin's callback object also needs to reach the host's domain by reference. On Mono under Linux the host wrongly takes the Windows 8 native-mode path, because Linux kernel versions pass the version check. Both should work.

SilverApplicationHost is a plain class implementing IApplicationHost and IDisposable. As a plain class it can't be used by reference from another application domain. ScMessageIn, the COM-visible callback object that holds the host, has the same limitation. I'll make both derive from MarshalByRefObjectNoLifetime, a base the project already has. This is probably better than plain MarshalByRefObject because the host and callback live as long as the plugin, and a lease expiring partway through would break calls. I'll still need to look at whether the remaining classes reached across domains also need this base.

CheckSetWin8Support currently treats only Environment.OSVersion.Version below 6.2 as Windows 7. Mono on Linux reports the kernel version there, so it counts as Windows 8 or later and forces native Silverlight mode. I'll return early unless Platform is Win32NT, and keep the version comparison as it is for Windows. A test should check that a non-Win32NT platform skips the native-mode setup, and that Windows 6.2 and later still go through it.